The character sheet currently shows only the selected character's class, name and level. It has no health, accuracy, defenses, armor rating or attributes. It also has no per-attribute lines with glossary tooltips and no class resource counters. Players need to see a live character's current totals on the sheet, and attribute lines should explain each attribute when hovered.

The host setup that builds the character sheet wires only two labels on sheet.Window: a UICharacterClassNameGetter "ClassLabel" and a UICharacterStringGetter "StatsLabel" formatted "{0:Name}, level {0:Level}". Then it moves on to the AI customizer. Nothing else populates the window. The formatter is the other gap. CharacterFormatProvider resolves IndexableStat names only from a character's game data. For a live CharacterStats it now needs to return current totals: max health, accuracy, the four defenses, armor rating and the six attributes. Because of that, I can reuse UICharacterStringGetter with a "{0:Stat}" format string per label. That avoids writing a new getter component for each stat.

I loop over the thirteen stat names and create a "<Stat>Label" for each. For the repeated parts I use populators with templates. UIAttributesPopulator gets an "AttributeLine" template of UICharacterSheetStatLine, and the template carries a UIAttributeGlossaryTooltipTrigger, so every populated line gets a tooltip. UICharacterAccruedPowerSourcePopulator gets a "Resource" quantity-label template. A test should select the player and show the window. After a frame, it should check that MightLabel, HealthLabel and WillLabel match the player's stats, including the "#0" health formatting. It should also check that six stat lines exist and that the first one's SelectedObject.Type is Resolve. I'll probably have to confirm that ordering against the populator.